When the player is holding a skewer with a tomato on it, aims at a free counter and presses the special action key (F), the tomato should come off the skewer and land on that counter. There is no test that covers this path. Nothing checks that the skewer ends up empty, that the tomato no longer belongs to it, or that it ends up at the counter, so a regression here could go unnoticed. A regression test for this flow is wanted, one that also checks no errors are logged.

The existing kitchen job tests cover things like carrying a shipped pan and putting it down on a counter. None of them covers removing a product part from a held skewer with the special action. That flow crosses several systems. ActionsManager picks up the skewer, the Player takes it as its ActiveMovable, PlayerInput aims at a TableSpawnPoint, and the F key is read through Input. Then the part has to be detached and moved. If the flow breaks at any of these steps, the player sees it, so I want the test to run through the real input path and not call a detach method directly.

To set up the skewer I build a GameObject on the Clickable layer, inactive at first. It gets a Rigidbody, a thin solid BoxCollider, a trigger BoxCollider and MovablePhysics, plus the Skewer component, whose attachPoint and productGlidePoint are filled in through CareerScene.Set. Only then do I activate it, so Awake sees the references. The tomato comes from Career2CheckoutTests.Part, and I attach it with InstantAttachProductPart after a couple of engine steps, so the physics has settled. The counter is a TableSpawnPoint with a collider on the Clickable layer, placed 2 units along x from the skewer. That way a tomato that never moves would fail the distance check.

The test holds F for one step, then waits with StepUntil until SomethingIsMoving is false, capped at 300 steps. It then asserts that AttachedProducts is empty, that tomato.OwnerSkewer is null, and that the tomato is within 0.5 of the counter's position. LoggedErrors must also be empty, since a silent exception could otherwise hide a half-done detach. Waiting until nothing is moving matters, because the tomato probably glides to its place, and checking too early would give false failures. If the test fails, the production code behind this special action will need a look.